When another popup is already on screen, DisplayAsync on the H5 refreshing popup never shows its popup, yet the caller still waits. That wait only ends when the popup is closed or dismissed with the back button. Since the popup was never shown, the caller can hang indefinitely. In this case DisplayAsync should return true immediately.

Today DisplayAsync builds a PopupH5Refreshing and pushes it only when PopupNavigation.Instance.PopupStack is empty. When the stack already holds something, the push is skipped but execution keeps going. Next comes the check on UserLoginName and Device.RuntimePlatform. If that check decides a portal URL was loaded, the method goes on to wait for the popup to close. A popup that was never pushed is never closed by navigation, and the user can't press back on it. So the await probably never completes, and whatever awaits DisplayAsync stalls.

The simplest fix is to return true in the else branch, right after the push condition. That mirrors the existing early return of true for the no-portal case, so callers see the same "nothing to wait for" result. I also need to update the comment above the push so it no longer claims the method waits. A test should show that DisplayAsync completes promptly with true when another popup is already on the stack.